In the parameter edit form, saving the file writes the values as they were at the last rebuild. Anything typed into the text boxes since then, including the name for an Iparam entry, is lost. Saving should write exactly what the boxes currently show.

ButtonSaveFile_Click passes locEditdata straight to BlueBlx.CheckLocEditdata and then writes it. The existing comment already admits that text typed since the last rebuild lives only in the text boxes, so recent edits are dropped. The Iparam branch has the same flaw. It copies the name into array[5] from locEditdata[5], which can be stale, while array[4] gets a fresh Unix timestamp. I could try to sync locEditdata on every TextChanged, but that spreads state across many handlers. It is simpler to treat the text boxes as the source of truth at the point of use. On save I clear locEditdata and refill it from textBoxList in order. The Iparam branch will read textBoxList[5].Text, guarded by a count greater than 5 and a non-empty value.

This relies on textBoxList matching locEditdata index for index. That probably holds because the boxes are built from it, but I still need to confirm it. CheckLocEditdata takes the list by ref, so it can still adjust the refreshed values. A test should type into a box without triggering a rebuild, save, and check that the written file contains the typed text. It should also check that an Iparam save keeps the edited name at index 5.